The sharpening operation that has FilterStrength, FilterSize and Threshold settings has no per-plane implementation, so applying it does not sharpen anything. It should add the image's fine detail, scaled by the strength, only where that detail exceeds the threshold, so noise stays untouched.

The class declares FilterStrength, FilterSize and Threshold but does not override ApplyToPlane. Its neighbours in this group are getting their per-plane code, and this one needs its own. The idea is an unsharp mask built on the IIR highpass. I copy the source into a separate plane and run IIRHighpass on it with FilterSize and FilterStrength, so the copy holds the scaled detail. The third argument is 0; what that argument does still needs a look. Then I assign the source to the destination and add the detail pixel by pixel, using Parallel.For over the rows. I keep the detail in its own plane rather than working in place because the threshold test needs the detail and the original values apart.

The gate is a strict |detail| > Threshold. It is applied to the already scaled detail, so Threshold is measured in output units, not raw highpass units. With Threshold at 0, every nonzero detail value is added. Nothing clamps the result, so values can leave the 0..1 range. A test should check these things: strength 0 returns the source unchanged; a threshold above all detail values leaves the image unchanged; and on a step edge, pixels are boosted only where the scaled detail exceeds the threshold.